The click handler in MouseListener is hard to read because of its local variable names. The ray built from the mouse position is called `mousePos`, as if it were a position, and the four tweet projectiles are called `tofw`, `tors`, `tox` and `toa`. None of these names says which direction each tweet flies. Anyone changing the tweet spread has to work it out from the velocity lines.

Please rename these locals so they describe what they hold. The flyer, tweet and lobbyist behaviour must stay exactly the same. This is a readability cleanup only.

On each click that passes the cooldown, the handler sets `nextFire` and builds a ray with `Camera.main.ScreenPointToRay(Input.mousePosition)`. It then reads the selected propaganda id from the `PlayerHUD` component and branches.

- **Flyer branch:** spawns twenty `paper-anim` objects at the ray's origin, each with a small random force, then spawns the flyer explosion and gives it the propaganda `p`.
- **Tweet branch:** plays sound 1 and makes four `tweet_Prefab` instances at the origin. It flips the sprites of two of them, assigns `p` to each `Flyer_Explosion`, and sets their velocities to (-3, 3), (3, 3), (3, -3) and (-3, -3).
- **Lobbyist branch:** spawns a `walking_man` at the origin, calls `ParametrizedStart` on it and sets its delta to 25.

The ray is stored as `mousePos`. That name suggests a Vector3, but only `.origin` is ever used.

The tweet names `tofw`, `tors`, `tox` and `toa` are unclear. Their meaning can only be recovered from the velocity assignments and the flip comment. The comment says the two flipped tweets move left (x = -3), so the first and fourth are the left-moving ones. By velocity the four map to:
- first: up-left
- second: up-right
- third: down-right
- fourth: down-left

So I'll rename the ray to `mouseRay`. That keeps the type obvious and leaves room for a true position variable later. I'll rename the tweets to `upLeft`, `upRight`, `downRight` and `downLeft`, matching their velocities. With those names, the flipX lines read correctly on their own: `upLeft` and `downLeft` face left.

I considered two alternatives. One was to compute `mouseRay.origin` once into a Vector3 local. The other was to fold the four tweets into a loop over direction vectors. Either would change more structure than a rename needs, and a loop would hide the flip rule. I'm keeping the edit to pure renames so it's easy to review and obviously behaviour-neutral.

The edge cases are all about getting the mapping right:
- `downRight` must keep (3, -3) and no flip.
- The array order passed to the `Flyer_Explosion` assignment must stay the same four objects. Its order doesn't matter functionally, but I'll keep it matching the declaration order.
- Every use of the old ray name must be updated: the paper loop, the flyer explosion, all four tweets and the lobbyist spawn. Missing one would fail to compile, which at least makes a slip obvious.
- `instantiatedPrefab` appears in both the flyer and lobbyist branches. It's scoped per branch, so I leave it alone.

No other file should need changes because these are method locals. I should still search the file for any remaining `mousePos` reference outside these hunks.

There is little to test automatically. A play-mode check could fire the tweet option and assert four tweets spawn at the click point. It should also confirm that the ones flipped on X have negative x velocity, and that velocities cover all four diagonals at magnitude 3 per axis. For the flyer and lobbyist, the check is that spawn positions still equal the ray origin. Compiling cleanly plus a manual click of each option in the editor should confirm nothing shifted.